The network reply and notification handlers in the SLG map level only act when the incoming command ID matches a bare number: 1504 for castle move, 1469 for world map data, 1510 for exit combat map, 1523 for the exit combat map notification, and 1529 for the cancel exit notification. Nobody reading these checks can tell which message is meant without looking it up, and if the protocol IDs are ever renumbered, the checks silently stop matching. The handlers should name the command they expect, the same way other handlers in the client are moving to, with no change in behaviour.

Each handler in SLGMapLevel has the same guard. The result must be NoError, msg must be non-null, and msg.stHead.dwCmd must equal a hard-coded uint literal. The comment on the castle-move handler says why the command check exists at all: replies to other commands can arrive through the same callback, and they must be ignored. So the literal carries real meaning. The trouble is that a bare 1504u says nothing on its face, and it would go stale without any error if the protocol definitions change.

I plan to compare dwCmd against the CSCMDID enum member cast to uint. The members are CS_CASTLE_MOVE_RES, CS_GANG_GET_WORLD_MAP_DATA_RES, CS_EXIT_COMBATMAP_RES, CS_EXIT_COMBATMAP_NTF and CS_CANCLE_EXIT_MAP_NTF. I am keeping the enum's own spelling "CANCLE", which also matches the handler name CancleExitCombatMapNtf. The cast is needed because dwCmd is a uint and C# won't compare it to an enum implicitly. I considered adding private constants in this class instead. That would only move the magic numbers around, and it would break the link to the generated protocol enum, which is the single place these IDs should be defined. Other handlers, such as TowerSelectForm and MapLevelItemSlot, are getting the same treatment, so this file follows that pattern.

The key risk is a mismatch. Each enum member's value has to equal the literal it replaces, or the handler will quietly drop its reply. I still need to check CSCMDID and confirm 1504, 1469, 1510, 1523 and 1529 map to those exact members. The rest of each guard and the handler bodies stay as they are. A test should feed each handler a CSPKG carrying the expected command and confirm it processes the message. It should also feed a package with a different dwCmd and confirm it is ignored.